The report export settings classes (PDF, Word, Excel), the script engine and the image type converter use an unclear naming scheme. Private fields, constants and locals carry a trailing "_pm", and the public image converter class is called TypeConverterImage_zm. These suffixes mean nothing to readers. They make the code harder to scan and search, and they leak into the public API through the converter's name. I want plain, conventional names throughout. Behaviour must not change at all: defaults, Reset results, property values and what gets serialized must stay exactly as they are.

Today PdfExportSettings keeps its state in private fields such as _title_pm, _compress_pm, _ownerpwd_pm and _allowFormFilling_pm. Each public property is a plain get/set pair over one of those fields, and as the summary comment says, no setter checks its input. Reset writes the defaults straight into the fields: an empty title and empty passwords, compression and font embedding on, and all four permission flags off. ShouldSerializeTitle, ShouldSerializeUserPassword and ShouldSerializeOwnerPassword each return whether the matching field is non-null. The Word and Excel settings classes follow the same pattern for title and subject. ScriptEngine suffixes its constants and fields the same way, and the image converter suffixes both its locals and its class name. Where the suffix comes from is unclear. It carries no meaning the code relies on.

The fix is a mechanical rename: drop "_pm" from every field, constant and local, and drop "_zm" from TypeConverterImage. Nothing else in the bodies should move. The defaults in Reset, the null checks in the ShouldSerialize methods and the stream handling in the converter stay byte-for-byte the same apart from the identifier names. That includes Excel's Reset leaving Subject alone, Word's Subject staying null until set, and ConvertFrom deliberately leaving the MemoryStream open. None of these get tidied in passing. Doing that would mix a behaviour change into what should be a pure rename.

I also consider turning these properties into auto-properties, since the getters and setters do nothing. I decide against it here. Reset and the ShouldSerialize methods read and write the fields directly, so I would have to rewrite those too, and that widens the change beyond naming. Keeping explicit backing fields with clean names is the smallest step that meets the goal.

The private renames are contained within each class. The XmlSerializer import suggests XML serialization, which works off public properties and the ShouldSerializeX convention, so the serialized output should be unaffected. That still needs a look if any of these types is ever serialized by a field-based mechanism, because there the field names would matter. The converter rename is the one with reach. TypeConverterImage is public and is probably referenced from TypeConverter attributes on image properties elsewhere in the project, so every typeof(TypeConverterImage_zm) and any string-based type reference has to be updated in the same change. Designer-generated or saved files that name the type as a string also need a look. Since other files beyond those I am editing change alongside, I will search the whole solution for both suffixes so nothing is left half-renamed.

There are few edge cases because logic does not change, but the easy mistake in a rename like this is a field quietly shadowed or mistyped. For example, a parameter or local that already uses the unsuffixed name would collide with the renamed field, or a property could end up returning the wrong field. I will read each getter/setter pair against its property name, especially the similar password pair _userpwd and _ownerpwd, and the four permission flags.

A test should pin the behaviour that must survive. A new PdfExportSettings has the Reset defaults listed above, each property round-trips a value including null for the strings, and the three ShouldSerialize methods track null correctly. Excel's Reset keeps a previously set Subject. An image converted to a string and back through TypeConverterImage still yields an image, and an empty string yields null. Comparing XML serialized with the current code against the output after the rename would confirm nothing visible to users moved.